A company-list query whose where clause nests a complex group inside another complex group, mixing a field that names no column with a valid one, is not handled like the flat cases. Unknown fields should be dropped at any depth, with the valid predicate still filtering, so `GetAll` returns only matching companies.

The test CompanyGetAll_LeavesOutWhatIsEmptyOrNamesNoColumn already pins down that empty sorted/where/search arrays are ignored. It also pins that a complex group whose only predicate names a non-existent column like 'Name' yields every company. So predicates naming no column are dropped one level down, inside a complex group. What probably goes wrong is the nested case: the pruning of unknown fields likely happens only on the outer predicates, or does not recurse into an inner isComplex group. The inner 'nope' then either reaches query translation and fails, or knocks out the whole group. The fix should make the filter-building walk recurse, dropping unknown leaves and collapsing groups that end up empty. That is better than rejecting the request outright, which would break the existing behaviour of leaving out what names no column.

The test should put a 'nope' predicate next to CompanyName equal 'Delta' inside a doubly nested group and expect only C4. That shows the unknown leaf is dropped while its valid sibling still filters. The same recursion probably also needs a look wherever search or sort fields are checked against columns.